The calls to CoreLogicMath.BuildForegroundMap16 in DenseNucleiProcessor use named arguments (practiceDelta, practiceOffset, multiplier, sharp, threshold, backgroundValue, replaceUnusedPixels, zeroIsInvalid). These names no longer match the helper's parameters, so the file needs to follow the helper's current names. There are three such calls: the edge threshold and core threshold passes, and the 16-bit core-support map in the peak scoring path. The foreground and core maps must come out exactly as they do today. Only the argument names should change, not the thresholds or the segmentation result.

BuildForegroundMap16 is called with named arguments in three places. Two are the edge and core passes, which use resolvedEdgeDelta - 1 and resolvedCoreDelta - 1. The third is the 16-bit branch of the core-support map before BuildPeakScoreMap, which uses Math.Clamp(coreDelta, edgeDelta + 1, 255) - 1. Every call passes the same fixed values: 0, 0f, 0f, false, the threshold, 0, true, true, and then validityMask. The helper's parameters are probably now bgRadius, minAboveBg, absFloor, useAdaptive, trueThreshold, maxThreshold, allowVector256 and allowVector128. If so, the old names no longer bind, so I rename the arguments at all three sites.

Named arguments bind by name, not by position. So the main risk is giving a value to the wrong parameter. I plan to keep every value in its current slot: the threshold goes to trueThreshold, 0 to maxThreshold, and the two trues to allowVector256 and allowVector128. Before relying on that, I still need to check the signature for three things. First, that each new name really means what the old one did. Second, that maxThreshold = 0 means "no upper limit" and not "cap at zero". Third, that bgRadius 0 together with useAdaptive false still gives a plain fixed-threshold map. It is telling that replaceUnusedPixels and zeroIsInvalid are now described as vectorization switches. If that reading is right, the invalid-pixel handling probably comes only from validityMask now, and that also needs a look. I keep named arguments instead of switching to positional ones. They stay readable, and they fail loudly if the signature changes again.

The 8-bit path through BuildForegroundMapFromMat stays as it is. A test should run a 16-bit image with a validity mask through the edge, core and peak-scoring paths and check that foreground, coreSupport and the resulting peaks match the earlier output pixel for pixel. It should include pixels exactly at the delta - 1 boundary, and it should cover a core delta that gets clamped to edgeDelta + 1.